The black fade overlay in the fade-black transition often does not cover the whole screen. When the screen size is not an exact multiple of the image size, edges stay uncovered, and a large image can end up scaled to zero. The fade should always fill the screen exactly.

Both constructors of FadeBlackTransition compute scaleX and scaleY as screenWidth / image.getWidth() and screenHeight / image.getHeight(). Because all operands are ints, this is integer division. A 100-pixel image on an 850-pixel screen gets a scale of 8 and leaves a 50-pixel strip uncovered. An image larger than the screen gets a scale of 0 and draws nothing. The comment claims the whole-multiple behaviour is intended, but for a fade overlay it is simply a bug.

The fix is to cast the numerator to float in both constructors so the scale stretches the image to exactly the screen size. I also need to replace the comment. I'm assuming scaleX and scaleY are already float fields; I should confirm their declaration, since a float can't be assigned to an int field. The rendering code that uses them probably accepts floats, but that needs a look. A test should check that a non-multiple screen size gives the fractional scale and that an oversized image gives a scale below one rather than zero.